Every test run leaves a pile of uniquely named folders and files directly in the system temp directory, and nothing ever removes them. Test data should sit in one place that is cleared at the start of each run, so temp space doesn't fill up over time.

Right now the Play constructor, when no dataDir is given, makes a folder called "bakery-test-" plus a GUID directly under Path.GetTempPath(). MapTests builds the same kind of path inline. ServerTests keeps its own copy of NewDir and also writes a "bakery-levels-<guid>.json" file straight into temp. No test deletes any of these, so they pile up with every run. Deleting in each test's teardown would be fragile: servers and the game host may still hold files open, and a failing test would skip the cleanup anyway.

My plan is to put everything under a single root below temp. Play gets a static constructor that deletes that root recursively if it exists, and a public static Play.NewDir() that creates a fresh GUID subfolder beneath it. The constructor, MapTests.Start and ServerTests all call Play.NewDir(). The levels JSON goes in its own folder as "levels.json", and the private NewDir copy in ServerTests goes away. The static constructor runs before the first NewDir call, so leftovers from the previous run are gone before any new folders are made. I should still check that no test uses Play.NewDir concurrently with that first deletion.